On the book news page, pull-to-refresh ends the refresh spinner and clears the busy state before the data has actually reloaded, and errors during loading can't be observed by callers. The refresh indicator and loading overlay should stay up until loading finishes.

LoadDatafromDB is currently an async void method. Both the initial load, which runs after the page makes itself the binding context, and the refresh handler call it without awaiting. As a result, the refresh handler reaches NewsList.EndRefresh() and sets IsBusy = false while the request is still running. The pull-to-refresh spinner therefore disappears too early. Any exception thrown inside LoadDatafromDB also escapes as an unobserved async void fault rather than reaching the caller.

I'll change the method's return type to Task and await it at both call sites. The surrounding handlers need to be async for that. The refresh path already awaits elsewhere, and the initial load probably sits in an async method too, but I should confirm both. I also need System.Threading.Tasks for Task. A test should check that EndRefresh and IsBusy = false happen only after loading completes.